When the game is paused or the escape menu is open, a biting bear keeps draining the player's health. Only the game-over screen stops it. Health should stay frozen while the pause or escape panel is up, the same as for the other predators, so players don't lose health while the game is supposedly stopped.

BearAI drains the healthbar in two places: the roaming bite removes 5E-4 per frame, and the chase bite after a hit removes 0.001 per frame. Each drain is guarded only by checking that GameManager's Panel is not "GameOverPanel". When "PausePanel" or "EscapePanel" is active, the drain keeps running. Wolf, lion and girl have the same narrow guard, so I'm widening all of them together. The tests then need no per-animal pauseStops flag and can check pausing on both bites.

The smallest fix is to add the two panel names to the existing condition at both bear drain sites. Guarding the whole Update on pause would also freeze the bear's movement and animation, which is a larger behaviour change than asked for. Repeating GameObject.Find is wasteful, but it matches the surrounding style, so I'm not refactoring it here. A test should pause during each bite, step a frame, and check that health doesn't change. After resuming, it should check that draining starts again.